Asking the client to answer a call ID it does not have currently counts as success, and that call gets added to the list of managed calls anyway. Such a request should answer false and leave no trace. Otherwise Salesforce tracks a phantom call.

In the answer-call path, the block that registers the call as managed runs no matter how the answer attempt went. It looks up an action by call ID. If none exists, it builds an inbound OpenCTIObject_Call with a MirageCallId and an action whose Perform is ANSWERCALL_SUCCESS, adds it to S4BOCTI.OpenCTIObject.Actions and forces retval to true. So a request for an unknown call such as "98" reports success and leaves an action behind. The comment above that block already says it should only apply when the call was executed properly. I will put the existing block inside an if on retval rather than rework how it is built, so a successful answer keeps the same behaviour.

The test should pin down three things. Answering "98" returns false, and Action("98") stays null. Then a connected call "7" is answered. After the calls are cleared, a hold on "7" returns false, but its action still carries ANSWERCALL_SUCCESS. That shows the guard does not touch the action of a call that really was answered.